Some constant names in the org chart's Visio shape-data definitions are misleading. They say "Yellow" for the dotted-line reports-to rows, "PreDot" for the name row, and "Underbar" for the ".Invisible" suffix. Readers of the data-linking and shape-update code can't tell what these refer to. Rename them to describe what they are, with no change in behaviour.

The row index constants in PositionData map data columns to shape-data rows. RowYellowReportId1 through 3 (rows 6, 7, 8) actually back the DottedReportsTo1–3 fields. RowNamePreDot (row 2) is simply the name row. UnderbarInvisibleCell is the ".Invisible" string appended to a cell name such as owKey to hide it when the key and name fields coincide. Why these names were chosen is unclear. Either way they don't match the concepts the callers use, so I'm renaming to RowDottedReportId1–3, RowName and InvisibleCellSuffix.

I keep every value identical: the row numbers stay 6, 7, 8 and 2, and the string stays ".Invisible". Only the identifiers change, so Visio behaviour can't shift. The call sites have to be updated in the same change: the SetShapeData_LinkedRowNameAndLabel calls in the master setup and the owKey visibility toggle. These are internal constants, so the compiler will flag any reference I miss. A test that checks the linked row indices and label names still land on the same rows would confirm nothing moved.